The shipped sample configuration now lists its two LDAP directories in the other order, with the contractors directory first and the main directory second. The configuration tests still assume the old order and the old line positions, so they read the wrong directory, check the wrong profile, and expect validation errors on lines that no longer match. The tests should follow the shipped file again. The reader and validator are tested against that file, so tests that disagree with it give no real coverage of the configuration users actually get.

The reading test takes `config.LdapDirList[0]` as the main directory. It expects `LDAP://127.0.0.1:3890`, the groupOfNames and inetOrgPerson filters, and the single "Departments" table, and it looks for `AddAsDisabled` on `LdapDirList[1]`. With the shipped order reversed, the main directory is index 1 and the contractors directory, whose first profile adds users as disabled, is index 0. The simple fix is to swap the two indices. The search and mapping tests in other files get the same swap, so every test agrees on which index is which directory.

The validator test is harder. It drops a DirectoryEntry by replacing the text from `<DirectoryEntry>LDAP://127.0.0.1:3890</DirectoryEntry>` up to `<Query>ou=people`. In the reordered file that entry probably no longer sits just before that query, so the replacement could silently match nothing. I would rather anchor it on the `<DIRECTORY>` opening followed by the entry, which ties it to the structure and not to whichever query comes next. `Replace` changes every match, so if both directories begin with that same entry, both lose it. That is still fine, because the test only needs the first error. It expects the error on line 35 now instead of 88, and the administrator error moves from line 49 to 66. These numbers come from the new file layout, and I still need to check them against the shipped file rather than trust them.

The tests should pin down three things. The directory order must match the file, the contractors profile must keep `AddAsDisabled`, and each validation error must name both the faulty element and its line. That way any later reshuffle of the sample file makes these tests fail loudly instead of passing by accident.